Once every slide in a case study has enough approved labels, only the slide whose approval finished the set is marked approved. The other slides stay unapproved. Approving, unapproving and re-approving also records the same reviewer twice, so one person can satisfy the labeling mode alone. The UnApprove endpoint should also require the same review permission as approving.

Today, once the count of approved labels covers every slide ID, the Approve action fetches labels only for the current `slideId` and sets `LabelStatus.Approved` on that one slide. That is wrong in two ways. The other slides in `lstSlides` keep their old status. The per-slide check also counts every label regardless of its `Approved` state, not only approved ones. My fix is to loop over `lstSlides`. For each slide I take only the labels whose status is `LabelSlideStatus.Approved`, compare that count against `(int)labelingMode`, and update the slide under its own Id. I am keeping the per-slide threshold rather than approving every slide blindly, because a slide should still need the configured number of approvals. The case study side has a separate bug: `cs.LabeledApproveUsers.Add(userId)` runs on every approval. A user who approves, unapproves and re-approves appears twice and can push the count past the labeling mode. Guarding the add with a `Contains` check fixes that.

UnApprove currently carries no `Authorize` attribute. I'm adding `[Authorize("Review gán nhãn")]` to it. A test should set labelingMode to 2 and run approve, approve, unapprove, approve with one user. It should then check that `LabeledApproveUsers` holds that user once and that the case study is not approved. A second part should drop the mode to 1, re-approve, and check that the case study and every slide are Approved. It should also check that an anonymous UnApprove returns 401.